The audio decoding code carries XML summary comments, on OggVorbisDecoder and its Read method among them, that restate what the types and signatures already say and must be kept in step by hand. We want them gone across the codebase so only the code describes itself, with no change in behaviour.

OggVorbisDecoder has a class summary saying it decodes an Ogg Vorbis stream to 16-bit little-endian PCM with libvorbisfile through callbacks. Its Read method has a summary saying it fills the buffer with as much decoded PCM as the stream gives, up to count bytes. Much of this is already visible in the code: the WordSize constant of 2, the IAudioDecoder interface it implements, and the Read signature. The interface, the provider, SoundResource, AudioFormat and the device classes carry similar prose. Any of it can drift from the code without the compiler noticing. I am deleting the comments outright rather than rewording them, because rewording keeps the same upkeep.

Only comments go. Code, members and signatures stay the same: Duration, Read, and the check on _file being IntPtr.Zero. The other files with the same kind of summaries get the same treatment. One thing still needs a look. If the build emits an XML documentation file and treats missing-comment warnings on public members as errors, removing these summaries could break the build. In that case the setting needs adjusting. No behavioural test applies. A clean build is the check.